The network configuration packet we serialize has the wrong length and layout. The reserved, DNS-specify, DHCP and DST fields each come out as two bytes, but the device expects one byte each. Every later field lands at the wrong offset, and the device misreads the settings.

Right now the serializer builds its byte list by appending ip, the web port, then reserved and specifyDNS, each cast to short and run through BitConverter.GetBytes. Each of those flag fields therefore adds two bytes. Then come netMask, gateway, the two DNS arrays, dhcp (also two bytes), a cleared 16-byte block, timeZone, and dst (again two bytes). The wire format needs a single byte for each flag. Each extra byte pushes everything after it out of place, and the total packet ends up four bytes too long.

The fix is to append these fields directly as single bytes. That only works if reserved, specifyDNS, dhcp and dst are byte-typed. I probably need to change their declarations and whatever parses the reply, and the deserializer should be checked so it reads one byte per flag. webPort and timeZone still go through BitConverter, so their width and byte order stay unchanged. A test should assert the total output length and check the exact offsets of netMask and timeZone for known input values.